Enemy health bars vanish after the game is paused and resumed. Hiding the HUD seems to disable every bar, and a disabled bar goes back to the pool. The enemies still hold their old bars and never get new ones, so after resuming no enemy shows a bar. Every living enemy should show a working health bar again after a pause and resume, just as it does at the start of play. Dead enemies should still have none.

Right now each enemy takes one bar from EnemyHealthBarManager in Start and keeps it for good. Update only sets the fill, or disables and drops the bar once the enemy is dead. As I understand it, hiding the HUD deactivates the bars, and an inactive bar counts as returned to the pool. The enemy's reference stays non-null, though, so it never asks for another bar. The pool may also hand that same object to someone else. That is why pause and resume leave the bars gone.

Re-fetching bars from a resume hook would tie this class to the HUD and pause flow. Instead I'll make acquisition lazy in Update: any living enemy with no bar takes one. I'll create the array in Awake instead of Start. Update needs two passes. The first clears every reference whose bar is no longer activeSelf. Only then does the second pass hand out new bars. If I cleared and refetched in a single pass, enemy 0 could be given a bar that enemy 2 still points at, and enemy 2 would then drive it too. A dead enemy may now have a null bar, so I only disable the bar if one exists. Getting bars in Update still runs after every Awake, so the pool should be ready. The test should kill an enemy, pause for a moment, resume, and then check that exactly three active HUDFilledImage bars remain under EnemyHealthBars.